Cancelling a template rename, or a rename that fails because someone else is using the template, does not reliably put the saved name back. The view model keeps the edited text and only looks right if the view happens to write the old text back. After cancel or a concurrent-use failure, the identifier should always show the saved name and the view should be told, without starting another save.

In the cancel path I clear IsRenamed and IsEditing and then assign this.Identifier from BaseTemplate.Identifier. The existing comment admits this does nothing: with IsRenamed already false, the setter neither saves nor changes the field. The real reset depends on the view writing the old text back, caught by the oldValue skip. The concurrent-usage branch of the save callback has the same weakness, since its comment says the setter applies the value only while IsRenamed is true. So the backing field can keep the rejected name. Flipping IsRenamed back on just to push the value through the setter would make the setter save again, which is the one thing I must avoid. Instead I write the identifier field directly and raise a change notification for "Identifier", so bindings refresh with no save.

In the cancel path, Purge("Identifier") still runs afterwards, and the skip is still set after the reset. The reset no longer goes through the setter, so it cannot consume the skip, and a later view write of the old text is still absorbed by it. The non-concurrent fault branch stays as it is, keeping the user editing with the validation error. Tests should pin down three things. After cancel, Identifier equals BaseTemplate.Identifier and a change is raised for it. After a ConcurrentUsageFault result, the same holds. Neither path issues a save.